In the PST converter wizard, the branch that walks down a folder path and creates a missing subfolder keeps the new folder in a throwaway temporary before switching to it. This is a pure cleanup to make that branch easier to read, and the behaviour must not change.

While walking the folder path, the code looks up tmpstrCurrentFolder under folderInfo_Write with GetSubFolder. If the lookup returns null, it calls AddSubFolder, stores the result in tmpfolderInfo_Write_Sub2, and then copies that into folderInfo_Write. Otherwise it descends into the existing tmpfolderInfo_Write_Sub. The second temporary is never used for anything else, so it only adds noise beside the similarly named tmpfolderInfo_Write_Sub.

I'll assign the result of AddSubFolder straight to folderInfo_Write. The argument is evaluated against the current folder before the assignment happens, so the new folder is still created under the right parent. The existing-folder branch and the break stay as they are, and nothing outside this block needs to change. A test should convert a path whose subfolders are partly missing and partly already present, and check that the resulting folder tree nests the same way as before.